Several small wrapper methods in this common base code store a delegated call's result in a temporary variable and then immediately return it. The affected methods are EncryptString, DecryptString, EncryStringByMD5, both IndexOf overloads and GetServiceObject. The extra local adds noise without adding meaning. These thin pass-through members should read as what they are, one-line delegations. Behaviour, signatures and out-parameter handling must stay exactly as they are today.

Today each of these wrappers calls through to a collaborator, assigns the value to a local named tmpResult, and returns it on the next line. EncryptString, DecryptString and EncryStringByMD5 call m_SecuritySvc. The two IndexOf overloads call base.Tables.IndexOf. GetServiceObject calls DomainSvc.GetServiceObject. The local is never inspected or changed, so it only lengthens methods whose whole purpose is forwarding. I want each body to return the delegated call directly.

The only case needing care is GetServiceObject, which has an out parameter, AUserInfo. Returning the call's value directly still passes out AUserInfo straight through, so the caller sees the same assignment. Order of evaluation is unchanged, since there is a single expression either way. Exceptions from the inner calls propagate exactly as before. The comment on IndexOf(BaseBizManagerTemplete<BaseBizController>), saying it returns -1 when the table is absent, stays true because the value still comes straight from base.Tables.IndexOf.

I considered turning these into expression-bodied members. That depends on the C# language version the project targets, and the surrounding code uses block bodies throughout, so I keep block bodies and only drop the temporary. No callers need to change, because signatures and accessibility are untouched. Existing tests of these wrappers, if any, should still pass unchanged. Useful checks are that encrypt followed by decrypt round-trips and that IndexOf still yields -1 for a missing name.